On the bill entry form, the financial year box can be empty or zero, for example while a new bill is being set up or when the year combo fills. When that happens, leaving the bill date field or saving makes the form crash with an unhandled parse or date error, where it should show a normal validation message. Also, when validation fails, the save routine still reports success, so callers go on as if the bill were saved. The form should handle a missing year without crashing, and a failed validation should count as a failed save.

ValidatingDate reads tbBl_Fin_Yr.Text with int.Parse and builds an April 1 to March 31 window from it. A blank box throws FormatException. A zero year makes new DateTime(0, 4, 1) throw, since year 0 is out of range. The date check in the save validation path has the same int.Parse inside its else branch, so a bad year crashes save as well. My guess is that binding cmbFin_Yr's DataSource fires Sic_cmbFin_Yr while the combo is still half set up, and that pushes an empty or zero value into the year box. I still need to look at what that handler does.

In ValidatingDate I am switching to int.TryParse, and a year counts only if it is greater than zero. With no usable year, the range becomes DateTime.MinValue to MaxValue, so the format check still runs but the range check cannot fail. I prefer this to cancelling the event, because cancelling would trap focus in the date box for a fault that belongs to the year field. The year box and the save check should report that fault. In the save validation I am turning the else into an else-if that runs only when the year parses and is positive. This needs lFinYr declared in that method, and I should check that the year itself is flagged as invalid somewhere there, otherwise a blank year would pass. I am also detaching Sic_cmbFin_Yr around the DataSource, DisplayMember and ValueMember assignments and reattaching it afterwards, so the handler does not run on partial state.

DoSave currently starts lRes as true and returns it even when IsDataEntryValid is false, which contradicts what callers would expect. I am setting lRes to the result of the validation, so the method returns false on both a validation failure and an exception, and I will update the summary comment to say so. Callers that close the form on a true result will now keep it open after a failed validation, which is the intended change, but I need to check each caller.

Tests should cover these cases. A blank year and a zero year must not throw in either validator. A valid year must still reject dates outside April 1 to March 31. DoSave must return false when validation fails.